In the logging options view model, two local variables have names that say little about what they hold. The one holding the reflected enum type is just "type", and the two holding the opened HKCU subkey are called "registry", which reads almost the same as the Registry class it is opened from. This makes the setup and apply code harder to follow and easy to misread in review. The wanted outcome is clearer, purpose-specific local names in both places, with no change at all to what the dialog loads, shows, writes or prompts.

Today the setup code takes typeof(TraceMasks) into a local named type and uses it twice: to list the public static fields of TraceMasks, and inside the LogFlags.Any lambda, where Enum.Parse turns each flag's LogType string back into a mask. A bare "type" says nothing about which type it is, and it sits right beside field, mask and flag. Later in the same method, and again in the apply path, the subkey returned by Registry.CurrentUser.CreateSubKey(RegAtpSubKey, ...) is stored in a local called registry. Set next to Registry.CurrentUser, the lower-case name suggests the whole registry rather than the one key under RegAtpSubKey, and it is easy to misread the lines that follow.

I am renaming type to maskType and both registry locals to atpKey. maskType says that it holds the TraceMasks type. atpKey follows RegAtpSubKey, so it is plain that it is the one subkey. I am using the same name in the setup and apply paths because both open the same subkey, once with ReadSubTree and once with ReadWriteSubTree. I am not pulling the two CreateSubKey calls into a shared helper or reworking them beyond the rename. That would go past a readability fix, and the permission checks differ between the two sites, so a shared helper would need its own thought.

Each occurrence has to change together. In setup that means the GetFields call and the Enum.Parse call inside the lambda; the lambda captures the local, so the new name must be in scope there. For the subkey it is the null check and the GetValue call in setup, and the null check and the SetValue call in apply. Each registry local is declared in its own scope, so using the same new name twice causes no clash. I should check that maskType and atpKey do not hide any field or property of the view model. The comments about CreateSubKey and normalising to lower case still fit and stay as they are.

Because nothing else changes, no test should need updating. A build confirms every reference was caught. Existing tests that load and apply the dialog should give the same checkbox list and the same registry reads and writes as before.